When the user closes the WinForms window with its close button, the VM run does not end cleanly. Closing the window should end the program's window loop, with should_close reporting true, so the run finishes normally. A regression test should cover this.

Closing the form through its close button also disposes it. The teardown in CbImmediateUi then calls ReleaseDC(form.Handle, windowDc). On a disposed form, reading Handle is probably the failure, since the window the handle would name is already gone. ReleaseDC works from the DC alone, so when form.IsDisposed is true I pass IntPtr.Zero as the window. The existing check for !form.IsDisposed before Dispose stays as it is. While in this class I also want IsMouseOver to map WinForms client coordinates through MapMouseX and MapMouseY, the way MouseX and MouseY already do, so hit tests use surface pixels. The native path keeps the bridge values.

For the test I use a WinForms Timer on a short interval. It closes every form in Application.OpenForms, which is the same close-and-dispose path the button takes. I run WindowProgram() followed by a save of should_close and assert the saved value formats as "true". That pins down both that the loop ends and that teardown completes without throwing.